The business-layer API classes name the SQL Server backend in many different ways when they build stored-procedure parameters: MsSqlServer, MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, SQL, and even mySql. Every data-access call should name SQL Server one way, so that procedures get the parameter handling meant for SQL Server.

In this class the slider-image method builds its SpParameters with RdbmsType.MsSqlServer, then adds @Action and, for the actions "Save" and "Get" (matched case-sensitively), the rest of the procedure's parameters. Other classes use a different RdbmsType member for the same database. One of them passes mySql even though it feeds a SQL Server procedure with @-prefixed names. I am settling on RdbmsType.SqlServer everywhere. It is not one of the spellings already in use, but the connection string and procedures are SQL Server. I am not adding a shared helper or per-class constant, because the fix is just the enum argument and each class builds its own parameters anyway.

The same edit goes into every class that constructs SpParameters, including the ones not open right now. The old member names probably need to be checked in the RdbmsType definition too, so that no leftover spelling compiles unnoticed. A test should confirm that this method still sends @Action, and the Save or Get parameters, to the procedure the same way as before.